The unlock checks for the Artificer (MageBody) and Mercenary (MercBody) skins read the highest Simulacrum wave a player has reached, but the local names are misleading. The stat sheet is called `statsTele`, and the wave values are called `highestFortyFive…`. Both names suggest a teleporter stat and a wave-45 threshold, while the gate actually requires a wave above 50 on normal or hard. This confuses anyone reading or adjusting the unlock rules. The names should describe what the values really are, and how the skins unlock should stay exactly the same.

The MageBody and MercBody methods are near-identical. Each one finds the body prefab and takes the first local user's `userProfile.statSheet`, storing it in `statsTele`. It then reads `PerBodyStatDef.highestInfiniteTowerWaveReachedNormal` and `…Hard` for that body into two ulongs that start at 0. The reads sit inside a try whose catch swallows any exception. After that, the method returns early unless at least one value is strictly greater than 50. The comments already say this: wave 51 unlocks the skin, wave 50 does not, and a failed lookup leaves a value at 0, which keeps the skin locked.

The trouble is only in the naming. `highestFortyFiveNormal` and `highestFortyFiveHard` point to a 45-wave threshold that the code never uses, because the comparison is against 50. `statsTele` suggests teleporter statistics, but the variable holds the whole per-user stat sheet. A reader who trusts the names could assume the gate is wave 45, or "fix" the constant to match the name. I'll rename them to `statSheet`, `highestWaveNormal` and `highestWaveHard`. These names describe what is stored and don't bake in a threshold, so they stay accurate if the number changes later. I'm not adding a named constant for 50 or pulling the duplicated logic into a shared helper. Either one would make this more than a pure rename, and the comments already explain the threshold.

Every use has to change together: the declarations, the two assignments inside each try, and the `if` condition in both methods. If I miss one, the build fails because a name is undefined, so the compiler catches any gap. The locals are method-scoped, so nothing outside these methods can refer to them. Other skin methods in this file probably follow the same pattern, and they still need a look for the same misleading names. The odd deep indentation of the Merc condition is cosmetic, and I'm leaving it alone.

Behaviour must not change. A test or manual check should confirm that a stat of 51 on either difficulty still unlocks, that 50 on both still returns early, that 51 on normal with 0 on hard passes, and that a lookup which throws before either value is read still leaves the values at 0 and so no skin. Keeping the literal `50` and the strict `>` untouched is the key thing to confirm.